The row-deletion code in frmACN010 has the same Mono workaround written out twice. One copy is in the header grid's delete path and one is in the account-from grid's delete path. The workaround moves the current cell to another shown row before hiding a flagged row, because Mono will not hide the row at the currency manager's position. Keeping two copies in step is error-prone, and a later fix could land in only one of them. The goal is a single shared behaviour for both grids, with no change to what the user sees.

Today both delete branches first set "Record Changed" to "Delete" for the row at intCtr. Each then looks for the first visible row whose index differs from intCtr and makes that row's column 1 cell the CurrentCell. Only after that does it set the flagged row's Visible to False. If no other visible row exists, nothing happens: the last remaining row stays shown until the save. The two blocks are the same apart from the grid they work inside their With blocks, grdHeader in one and grdAccountFrom in the other. This is the same kind of duplication the report form is dropping for its warrant-register panels.

I will move the logic into one private helper that takes the grid and the row index. I will keep the explanatory comment there as a doc summary, so the reason for moving the current cell before hiding isn't lost. Passing the grid explicitly keeps the helper out of the With context. The alternatives are a helper that works off the sender, or an extension method. A small Sub with an early Return when no other shown row exists is the simplest, and it keeps the nullable check readable. Calls to SuspendBinding and ResumeBinding stay in the callers, so the order around the hide does not change: the hide still happens before cm.ResumeBinding().

I have to be careful not to change behaviour. The same predicate must carry over: Visible and a different index, first match. The same cell index, 1, must be used. The single-row case must still do nothing rather than throw. I should also check whether any other form or grid in this file repeats the pattern and could call the helper. Tests should cover three cases, ideally under Mono. First, deleting a non-current row hides it. Second, deleting the current row moves the selection to the first other visible row and then hides the deleted one. Third, deleting the only visible row leaves it shown but still flagged "Delete".